The model implementation classes under dramevel.ndb.studio, including the one in dramevel.ndb.studio.view.model.view.impl, are full of casts that do nothing. `this` is cast to InternalEObject when building ENotificationImpl objects, and enum-like fields are cast to object before being passed to stringBuffer.append. The noise makes the notification code hard to read and review, and it hides the few casts that do matter. The goal is to drop these redundant casts while keeping behaviour exactly the same: the same notifications, with the same notifier, event types, feature ids and values, and the same toString text.

In this class every setter, unsetter and the proxy-resolving getter for countStarElement builds an ENotificationImpl by passing `(InternalEObject)this` as the notifier. The eventType and featureID are numeric literals: 9 for the resolve case, 1 for sets, 2 for unsets, and feature ids 0 to 5. The arguments after that are either objects or bools. The class already derives from an EObject implementation, so `this` is an InternalEObject and the cast only restates what the compiler knows. toString does something similar. When engineESet, preferredEngineESet or semanticESet is true, it calls stringBuffer.append((object)engine), append((object)preferredEngine) and append((object)semantic).

These casts are not fixing anything. They are clutter spread across many files. The same pattern appears in calculation scenarios, UDEs and sequence/table code, where there are also `(object)` casts on reference comparisons and a `(String) null`. So I am treating this as a consistent sweep, not a one-off. In this file the job is to strip the notifier cast in all twelve eNotify calls and the three `(object)` casts in toString.

The risk is overload resolution, not the notifier argument itself. ENotificationImpl has several constructors that differ in their trailing parameters: objects, bools, and the set/unset flag. For the notifier, `this` already has the static type the cast named, so the constructor chosen cannot change. I am leaving every trailing argument alone. That includes `num != 0` and `!oldEnforceSqlExecutionESet`, which keep the bool-flag overloads selected exactly as before.

The append calls need more care. Removing `(object)` is only neutral if ColumnEngine and ExecutionSemantic have no better-matching overload on the string buffer, such as an implicit conversion to string or a CharSequence-typed overload. They are probably EMF enumerator classes that only match append(object), so the same call is made and toString output does not change. I still need to check those two types before removing the casts. If either one binds to a different overload, its cast stays.

I considered leaving the casts and only reformatting. That would not serve readability, and it would leave this file inconsistent with the sibling classes getting the same cleanup. The other option is a broader rewrite, for example replacing the literal feature ids with named package constants as the UDE code does. That changes more than the task asks for and mixes a semantic-looking edit into a purely mechanical one, so I am keeping to cast removal.

This should not change behaviour, so the tests should show that nothing moved. For each setter and unsetter on enforceSqlExecution, engine, preferredEngine, runWithInvokerPrivileges and semantic, an adapter should receive one notification. That notification should have the object itself as notifier, the same event type and feature id, the same old and new values, and the same wasSet flag. Resolving a proxied countStarElement should still produce a type-9 notification, and only when the resolved object differs from the proxy. toString should give identical text with the enum fields both set and unset. The "<unset>" branch depends on the ESet flags, which this change does not touch.